In the HTML view, text is laid out as wide as the client area allows. When the content is long enough to need a vertical scrollbar, the scrollbar covers the right edge of the text. Lines should wrap so that nothing is hidden behind the scrollbar.

EnsureLayout works out the layout width from ClientSize.Width, falling back to 600 when the width is not yet known, then subtracts 20 for padding and clamps the result to at least 100. It re-lays out only when the layout is not valid or that width differs from _layoutWidth. The 20 pixels allow for margins but not for a vertical scrollbar. Once the document overflows, the scrollbar eats into the client area and the rightmost glyphs get clipped.

The simplest fix is to always reserve SystemInformation.VerticalScrollBarWidth in the width calculation. Because of that, System.Windows.Forms has to be imported. I could instead reserve the space only when the scrollbar is actually visible. But then the width would depend on the layout's own height, which risks relayout churn or oscillation whenever the content sits near the threshold. Reserving it unconditionally keeps the width stable, at the cost of a few pixels of unused margin on short documents. The Math.Max(100, …) floor still covers very narrow windows. A test should check that the wrap width at a given client width is smaller by the scrollbar width, and that long lines no longer reach under the scrollbar.